When a test in the Disposal test helpers leaves a window up that nothing dismisses, the STA test thread never finishes and the whole run blocks until CI kills it, with no clue why. A hung test should fail reasonably quickly and report which windows were open and where it hung.

Today the helper starts the test body on an STA thread and calls thread.Join() with no limit. If the body opens a modal form or message box that no code answers, Join waits forever. The captured error is only rethrown after Join returns, so nothing is reported, and the run just sits until the CI timeout. I'll give Join a five-minute bound. If the thread is still alive after that, I can't cleanly abort an STA thread stuck in a message loop, and rethrowing isn't possible because no error has been captured. So I'll write a diagnostic to stderr and call Environment.Exit(1).

The diagnostic lists each form from OpenForms() with its type name, its text, and whether it is modal. It also includes the recorded Modal.Messages and the name of the calling test from the stack frame one level up. Exiting the process is blunt, but it is the only reliable way out, and the exit code still fails the build. A normal completion keeps the existing error.Throw() path.